Other code needs to reach the movement controller of whichever camera is active, world or base. Right now only the active Camera itself can be fetched. It also needs to reach that camera's blur-to-texture pass, so callers can render a blurred snapshot of the current view and reuse it.

Today ActiveCamera picks the world or base camera and returns its AttachedCamera. The fallback when either static is null is above the lines I am working in, so I still need to check what it does. Nothing returns the controller itself, though. So code that wants per-camera settings, like the new blur pass, cannot tell which controller to ask. I'll add a static ActiveCameraController that follows the same rule: the WorldCamera if its gameObject is activeSelf, otherwise BaseCamera. I could have callers do ActiveCamera.GetComponent, but resolving the controller directly is clearer and avoids a lookup.

When WorldCamera or BaseCamera is null, I fall back to the controller on Camera.main, and return null if there is no main camera or it has no controller. Callers must handle that null. I'll also add a public BlurScript field, of type SuperBlurBlitToTexture, to be wired in the inspector on each camera. The callers that enable it around a manual Camera.Render() still need their own changes. A test should check that the right controller is returned as the world camera toggles active, and that the null fallback works.